In the inventory window's per-frame update, the local holding the entity under the cursor is called `current2`, a leftover name that suggests a first "current" exists somewhere. It should get a clear name so the hotspot-label code reads plainly. Behaviour must not change.

Each frame, the inventory window shows or hides `txtHotspotName` depending on whether `ChatBubbleSystem` has a current message. It then takes the entity under the cursor from `InteractiveSystem.GetCurrentEntity()` and stores it in a local called `current2`. It sets the label to the localized `l_name` from the "Hotspots" table, or to an empty string when there is no entity. The trailing "2" hints at a sibling variable. None of the lines I'm touching have one, so the suffix only confuses the reader.

I'm renaming it to `current` in all three places it appears. Before I do, I need to check that no other local or field in this method already uses `current`, because that would shadow it or clash. The null check and the `Language.Get` call stay exactly as they are. This is a pure rename, so there's nothing new to test. The hotspot label should simply behave as it does today.